HybridPersistance equality is broken. Two instances holding identical values produce different hash codes, so they don't work as dictionary or set keys. Equals also reports instances as equal when one has extra entries the other lacks. Equal contents should compare equal and hash alike, and differing contents should not.

Right now GetHashCode combines the GetHashCode of the floatValues, intValues and stringValues collections themselves. Those are probably reference-based, so two objects with the same contents almost never hash the same, and that breaks the Equals/GetHashCode contract. Equals walks this.floatValues and looks each key up in the other instance. It only checks in one direction, so a superset on the other side still passes. Hashing every key and value would be stronger but costly and fiddly with float. Using each collection's Count keeps the hash consistent with content equality, is cheap, and still tells apart most differing objects.

In Equals I'll compare the three Counts first and return false on a mismatch. With equal counts, the existing one-way lookups cover the other direction too. Unlike GetHashCode, this check doesn't guard against null collections, so that still needs a look. Tests should cover equal contents giving equal hashes, and a superset instance comparing unequal in both directions.